The channel classes still sit in the AldaRia namespace, and the project is supposed to live under DmsProtocol_V1. Move CHuddleMicrophone and its sibling channel types to the new namespace. Their serialized XML must keep naming a type that can actually be rebuilt on load.

CHuddleMicrophone is declared in namespace AldaRia. Its Serialize method builds an RmrObj element with RmrType "CHuddleMicrophone" and ObjectType "AldaRia.CHuddleMicrophone", then appends the output of SerializeHelper.ClrObjToXElementHelper. The comment there says the XElement constructor reads ObjectType back to pick the type to rebuild. If I change only the namespace declaration, this hard-coded string would point at a type that no longer exists, and deserialisation would probably fail. So the ObjectType literal has to change together with the namespace. RmrType stays as it is.

The same pairing applies to every sibling class: CHuddleOutput, CInput, CUsbTransmit, CTelcoReceive, CVoipReceive and the others. Each needs its namespace, its ObjectType string, and any using directives, aliases or typeof references that name AldaRia updated. I still need to check whether anything maps old "AldaRia.*" ObjectType values that are already in saved projects. A test should serialize a CHuddleMicrophone, then rebuild it from that XElement and confirm the result is a DmsProtocol_V1.CHuddleMicrophone.